On launch, the home screen never gets past its icons. Because of that, the step that shows the play button (DISP_HS_PLAYBTN) never fires, and neither do the tournament-reward and league-promotion checks that hang off it. Today the tournament test has to call GetTournamentReward and checkForLeaguePromotionPopUp by hand after reaching home.

What I want is for a past-tutorial player's home screen to run its sequence the way the scene intends. The icons should stay hidden until it is their turn, then slide in. When the slide-in ends, the play-button step should follow on its own, so rewards and promotion popups arrive without test-side calls.

The scene setup here works from tables. One table re-parents objects: each entry takes a zone, a field path and a target path. StartHidden hides objects the code reveals later. Values fills in numbers the inspector sets. Wired attaches persistent calls. For each Wired entry the code walks the field path from the zone. At each segment it first tries Get on the current object. If that fails and the current object is a GameObject, it tries the same field on each MonoBehaviour of that object. The result is treated as a Button, or as a GameObject that gets a Button, and the handler is added to its onClick. Only click events can be wired, and a path segment can only name a field, never a component.

The home screen raises its events in sequence. The icons' slide-in is DISP_HS_ICONS, the last thing afterFadeIn plays. The next event, DISP_HS_PLAYBTN, is raised by showPlayButton on HomeScreenDisplayManager. The scene connects the two through NGUI's onFinished on the watch-video icon's TweenPosition, and that is a tween callback, not a button click. Nothing here reproduces it, so showPlayButton is never called. The icons are also neither held back nor grouped the way the code expects.

I'll reproduce the scene's wiring rather than calling showPlayButton from some hook, because the order of events is the game's own logic. Wired gets a new meaning: a path segment that names a type resolves to that component on the object. I switch the lookup from MonoBehaviour to Component so any component can match by its type name. Get is still tried first, and the type-name match only applies when a field lookup on the object fails. The entry iconHolder.watchVideo.TweenPosition therefore lands on the tweener itself. When the result is a UITweener, I add the persistent listener to its onFinished instead of a button's onClick. For this to compile, onFinished has to be the same event type as onClick here, with AddPersistentListener available on it. I should confirm that before relying on it.

There are a few edge cases. First, an enabled tweener starts playing on its own, so it would finish, and fire showPlayButton, before afterFadeIn asks for it. I disable it when wiring so it plays only when the code plays it. Second, the prefab variable now picks up the watch-video GameObject along the way. The component lookup still tries the zone first, and HomeScreenDisplayManager should sit on the zone's object, so the handler should still resolve there. I should also check that no existing entry has a field whose name equals a component type on the same object; Get on the GameObject runs first, but among its components a type-name match would win over a field on that component or on a later one. Finally, iconHolder.mObj joins StartHidden so the icons stay invisible until they are shown. The re-parent table gets an entry putting iconHolder.watchVideo under iconHolder.mObj, so the icon shows and hides with the rest of the icons.

The comments above StartHidden and Wired need updating to describe the home-screen icons and the tween form of an entry, since these tables are read as documentation.

The tournament test should pin the end-to-end behaviour. Its stored profile needs a losses value ("5") so the player is past the tutorial and the home screen actually shows. The manual calls to GetTournamentReward and checkForLeaguePromotionPopUp come out. The test then runs until the reward queue reaches 3 and the league-promotion pref is 0, with the division assertions unchanged. If the tween or its callback is wired wrong, that wait never completes, so the test covers the whole chain.